Wind loads lump enclosed and partially enclosed buildings into one enclosure category, so fully enclosed buildings get the partially enclosed internal pressure coefficient of 0.55 instead of 0.18. Users need to pick enclosed and partially enclosed separately so each gets the right coefficient.

Right now the internal pressure coefficient lookup returns 0.55 for `EnclosedOrPartiallyEnclosed` and 0.18 for `Open` or `PartiallyOpen`. Anything else throws an `IXRARIXException`. Because enclosed and partially enclosed share one value, an enclosed building always picks up 0.55. That overstates its internal pressure, since an enclosed building should get 0.18, the same as partially open. I'm splitting the enum into `Enclosed` and `PartiallyEnclosed` rather than adding a separate flag, so the category alone decides the coefficient and the existing if/else with its throw-on-unknown fallback keeps working. `PartiallyEnclosed` maps to 0.55, and `Enclosed` and `PartiallyOpen` map to 0.18.

With this mapping, `Open` no longer appears in the lookup, so it would now hit the throw. I need to check whether the enum still has `Open` and whether callers handle it before this point. The enum definition, any UI or serialization that stores the old combined value, and saved models that used `EnclosedOrPartiallyEnclosed` also need updating or migrating. Tests should check that `Enclosed` and `PartiallyOpen` give 0.18, that `PartiallyEnclosed` gives 0.55, and that an unmapped category still throws.